A thumbnail tile in the photo browser can show the wrong picture. When a tile is given a thumbnail and is then cleared or reassigned before its randomly delayed image request comes back, the late reply still fills the tile with the old image and plays the appear animation. A tile should only ever show the image for the thumbnail it currently holds. Also, all tiles pick their random delay from one shared generator on background threads, which is not safe to do concurrently.

When Thumbnail changes, the tile plays ThumbnailDisappear. If the new value is non-null, it starts a thread that sleeps for random.Next(1000, 2000) milliseconds and then dispatches SoapClient.GetThumbnailImageAsync(newThumbnail.ID) to the UI thread. The completion handler shows an error, or it builds the BitmapImages from e.Result, with no check on which request the reply belongs to. A reply that arrives after the tile has been cleared or moved to another thumbnail therefore wins, and out-of-order replies can too. The static Random is called from several worker threads at once, and Random is not thread-safe.

I pass newThumbnail as the user state of the async call. In the handler I then take the result path only when e.UserState == Thumbnail. I prefer this to cancelling the sleeping thread or keeping a request counter, because the async pattern already carries user state and comparing references needs no extra field. A reply for a cleared tile (Thumbnail null) is dropped, and so is one for a thumbnail that was since replaced. Errors still show a message box no matter which request they came from. I leave that as it is. For Random I take the lock only around the Next call and sleep outside the lock, so the tiles do not wait on each other.

A test should add a tile with a thumbnail and clear it at once. It should then wait long enough for the delayed request to finish, about three seconds, while the other tiles load normally. Finally it should check that the cleared tile's Image source stays null.